Several things in the individual fight (kerugi) activity are not right or are not checked. A sportsman edited in his dialog is changed only in memory and must reach the database on save. Exporting fights to Arbitr and importing them again must keep each fight's discipline, win reason and byes, not just scores and winners. Removing a fight must re-rank its discipline. Team results must group entrants by their sportsmen's regions instead of one total. The fight tests need to pin all of this down against a realistic competition database.

Today the fight tests set up six entrants as teams with no sportsmen at all, so anything that depends on a sportsman's region or on writing a sportsman back cannot be tested. I want each entrant to be a team of one sportsman: surname from the team's name, firstname Анна, born 2015-04-01, region Москва, except the sixth, who is from Тверь. With that, the team results test can stop expecting one command result of 18 points and instead expect two, Тверь with 11 and Москва with 7, since Попова (team 6) and Смирнова (team 5) are the two entrants in "до 35кг". The class summary has to say this too.

The sportsman editing test today only checks that the in-memory original picks up the new firstname after the dialog applies, and it also adds a sportsman by hand. Now the sportsman comes from the database, so the dialog is answered through its OnShow hook, the same way the team editing test in the other test class works. What matters is that after EditTeam the activity is marked dirty (title "Кёруги*"), that Save writes "Мария" into the Sportsman row with id 5, and that the title drops the asterisk. This depends on the data layer being able to update a sportsman row, which I add next to a matching team update.

The Arbitr round trip currently proves only that a file appears and that scores and winners survive. I want it to prove the second discipline is in the file ("до 35кг" in the text), that a win reason survives (fight 5 won by Попова by нокаут), and that a bye survives: fight 6 in discipline 2 has only team 5 on the blue side and starts inactive. The tool at index 2 is what settles byes, probably by advancing the lone entrant, so after import fight 6 should show Смирнова as winner by "по очкам" and stay inactive, and Смирнова's place is still 2. Scores of the untouched fight 2 must still be null.

The removal test today removes fight 5 and expects team 6's place to fall to 0, which says nothing about re-ranking. A better case is the full bracket in "до 30кг": semifinals, bronze and final all decided, then the bronze fight removed. Without it, the two semifinal losers should share third, so teams 1, 4, 2, 3 get places 1, 2, 3, 3, and the saved fights are 1, 2, 4 and 5. That is the edge worth nailing: a removed placement fight must not leave stale distinct places behind, nor zero them out.

One assertion in the test about losers' places, which claims places 1 to 4 for teams 1, 4, 3, 2, goes away; that test is about the losers' ranking, and the winners' places are now covered by the removal test with real results. In the fight editing dialog test I also set DayCount to 6 and check that the dialog offers 3 day items before picking the second one; I still need to look at how the dialog derives its days so the expected count matches the intended rule rather than just mirroring DayCount.

The other test classes change in the same spirit: the team edit test saves and reads the Team row, the results test refreshes twice and expects three disciplines, and the attempt tests register the errors dialog and message box. Together they should catch edits that never reach the database and exports that silently drop data.